The LAN data host on the primary keeps checking branch requests against the account authority it was given at startup. When the primary's lease is refreshed, that old authority expires and a new one replaces it, yet the host keeps rejecting requests as if the lease had lapsed. Branches should keep working across lease refreshes without the host being restarted.

Today ArchiveLanSessionAuthority holds one ArchiveLanAccountAuthority that it received in its constructor. Resolve calls DemandLive on it, checks IsPrimary, OfficeId and the device rules, and caps the context's expiry at its ExpiresUtc. The host is built once with whatever authority existed at that moment. After a lease refresh the stored object is stale: its ExpiresUtc has passed, so DemandLive fails, even though the primary now holds a valid replacement. I will have the session authority take a Func that returns the current authority and call it once at the top of each Resolve. Every later check then uses that one local value, so a request never mixes an old authority with a new one partway through. I could instead add a setter that pushes the new authority in, but then every refresh path would have to remember to call it. A delegate simply reads whatever the caller's field holds at that moment. The main window then passes a lambda over _archiveLanAuthority, falling back to the startup authority when that field is null.

In the existing TLS round-trip test, I will hold the authority in a local variable and pass a lambda that reads it. After the first GetStatus succeeds, the test sets the old authority's ExpiresUtc into the past and swaps in a fresh one built with FromServer. CreateDraft must still be Applied, which proves the host follows the renewed authority. The Claims fixture probably needs its session-related fields filled in so that FromServer accepts it.